The code that maps custom connections and syncs users is noisy. MapRMSCustomConnection spells out full namespace paths for Connection and ConnectionType on every use. A local variable holding the custom properties is misspelled. The user add and update calls end in doubled semicolons. None of this breaks anything, but it makes the code harder to read and review. I want the code tidied so it reads cleanly, with behaviour exactly as it is now.

MapRMSCustomConnection builds a custom Connection from a name, key and value. It sets Type and CustomConnectionType from ConnectionType.Custom and assigns Id only when the Guid is not empty. It stores the single pair as JSON in CustomPropertiesString, so key "k" with value "v" becomes {"k":"v"}. Every reference to Connection and ConnectionType uses the full path Trisul.Workflows.Contracts.Models.Connections, which buries the logic. The dictionary local is named customProperities. Further down, client.UpdateUser(user).Wait() and client.AddUser(user).Wait() each end with an empty extra statement. None of this changes what runs; it only costs readability.

I will use the short names Connection and ConnectionType, rename the local to customProperties, and drop the stray semicolons. I prefer short names over the long paths, or over a per-file alias, because the same cleanup is under way elsewhere: another file drops SelbeLix.WAP.Common from ParameterIn. For the short names to resolve, the file probably needs a using directive for Trisul.Workflows.Contracts.Models.Connections. I still need to check that. I also need to check that no other imported namespace declares its own Connection or ConnectionType, or the name becomes ambiguous and the build fails. If that happens, an alias is the fallback.

The rename is local to the method, so nothing outside it needs to change. The mapping itself stays the same: same Name, Type, IsEncrypted false, same CustomConnectionType string, same Id handling, same JSON. A test should pin that down. With the default Guid, Id should stay unset. With a given Guid, Id should be assigned. CustomPropertiesString should deserialize to exactly one entry with the given key and value.